The play-test world does not behave like the real game in two places. The player built for tests can't hit anything: shooting at a monster in front of it does no damage, and a buddy facing a downed player can't start a revive. Tests have to call BeginRevival by hand to get around this. The test touch controls are also built loosely. The stick graphics share nodes with the stick transforms, and there is nothing to disable. The test world should match real wiring closely enough that shooting, reviving and touch input can be tested for real, including from other test classes.

Right now the player factory in PlayWorld adds PlayerControls without setting `_targetMask`. The mask is left at its default, so the casts PlayerControls uses for aiming and for finding a revive target probably match nothing. That fits what the tests show. The shooting test only checks that the player moves forward and ammo goes down, and the revive test has a comment saying the sphere cast never hits, so it calls `BeginRevival` directly. I want to fix the cause rather than keep working around it. I'll set `_targetMask` to `LayerPresets.MonsterMask | LayerPresets.PlayerMask`, so monsters can be shot and downed players can be found. The test enemy then has to sit on `LayerPresets.Monster` and have a collider sized like a body, centred one unit up, or the cast still misses.

In `TouchPrefab`, `_virtualMoveBaseGraphic` and `_virtualMoveBase` currently resolve to the same "MoveBase" child, and the same goes for the stick. `_elementsToDisable` is an empty array. I'll give the graphics their own "MoveBaseGraphic" and "MoveStickGraphic" children so that moving or hiding a graphic doesn't also move its anchor. I'll fill `_elementsToDisable` with the "Move" and "Fire" children. `transform.Find` returns null if a child is missing, so I still need to check that the prefab really creates "Move" and "Fire". I'll also make `TouchPrefab` public so other tests can build the controls that the HUD makes.

The tests should pin down three things. Holding fire at an enemy 20 units ahead lowers its health. Placing the downed player 3 units along the buddy's forward and holding the revive button sets `isBeingRevived` within a few frames, with no manual call. The revive still ends at 50 health.